The in-place edit contextual tab for doors and windows (AECID_IPE_DWOTab) needs a title that names the kind of object being edited: "Edit Door In Place" for a door and "Edit Window In Place" for a window. The title must refresh each time the tab is activated, so that it follows the entity the in-place editor currently points at. Users need to see which object they are editing.

This test class already covers contextual tabs. It loads a small database with Load, finds a tab with Tab, shows it through RibbonServices.RibbonPaletteSet.ShowContextualTabs, and checks control state such as IsEnabled. The door/window in-place edit tab should take its title from the InplaceEditor's Entity at the moment the tab becomes active. I still need to check that the title logic in the tab or activation handler looks up the edited object's type, and that it does not set a fixed string or read the title only once. Since only the test is changing, I will write a regression test that pins the required behaviour down.

The test loads a door (0x10), a window (0x11), and an editor (0x20) whose Entity is the door. It clears ActiveTab, shows the tab, activates it, and expects "Edit Door In Place". Next it deactivates the tab, retargets the editor to the window inside a committed transaction, and reactivates. The title must now be "Edit Window In Place", which shows it is recomputed on every activation and not cached. Finally it hides the tab so later tests start from a clean state.